The reporting service has a few spots with wasted work and noisy code. When the database engine is Postgres, the database-size check queries the server twice and throws the first result away, which adds a needless round trip every time it runs. Elsewhere, strings get converted to strings again and a collection is copied before being passed on. I want these redundancies gone so the code is easier to read and does less work, with behaviour staying exactly the same.

In the Postgres branch of the size check, `OdbcCommandExecutor.ExecuteQuery("select pg_database_size('acrweb');")` runs once as a bare statement, converts the cell to a string and discards it. It then runs the same query again to fill `db_size_bytes`. The first call is pure overhead: an extra query to the server for a value nobody reads. I'll drop it and keep the one that feeds `Convert.ToInt64`. The `FBDBSize` computation stays as it is.

The other spots are smaller. In the log cleanup loop, `fileEntry` is already declared as `string` in the `foreach`, so `fileEntry.ToString()` into `logFileName` only adds an alias. I can take `Substring(0, 8)` directly on `fileEntry`. Before I do, I need to confirm `logFileName` isn't used further down in that loop body. Otherwise removing it would break the build. `Resource.p` and `Resource.s` are probably strongly typed string resources, so calling `.ToString()` on them returns the same string. Assigning them directly leaves `keyPhrase` and `ivPhrase` unchanged. In the Postgres insert builder, `dictionaries.ToList()` makes a copy only to pass it along. Passing `dictionaries` directly only compiles if its declared type fits the parameter of `TextOdbcCommandBuilder.GeneratePostgresValuesCommandCollection`. That means either it is already a list, or the method takes an enumerable. I still need to check that signature. I also need to check that the method doesn't mutate the collection, because then sharing it rather than copying it would matter.

No other file needs to change. A test should confirm the size check reports the same gigabyte string while issuing the size query only once. It should also confirm the generated insert text is identical for a given set of dictionaries. Finally, log cleanup should still read the date from the first eight characters of each entry.